Each of our test classes (OnlineTests, FrameworkTests and ServiceTests) boots the framework on its own. The framework's singletons live for the whole process, so these separate boots pile up in one process. The service game then has to clean up what other classes leave behind, such as a stale object named Main, delegates still subscribed in the SDKs and queued native messages. All of this is fragile.

The online tests should run against the one game shared by the whole process, the same way the app runs. They should also stay correct while the game's own startup and resume requests are still reaching the server.

Today OnlineTests brings its own fixture. It starts a Backend.Server on a free port and sets GAME_SERVER_URL and, if it is not already set, GAME_DATA_DIR. It calls AppManager.Instance.Init and BootUp, then calls ADV.Online.Init itself with a new GameObject named "Main". It also keeps its own HttpClient for the admin side and its own Run loop, which steps Engine.RunFrame and ADV.Online.Update with a 10 s limit. FrameworkTests performs a similar boot in its static constructor. ServiceGame already boots the real game through Host.Scene and has to rename stale "Main" objects and reset static delegates by reflection to survive the other boots. That is the source of the fragility: the process has several boots competing over singletons that expect exactly one.

My plan is for OnlineTests to join the "ServiceGame" collection and receive ServiceGame through its constructor. ADV.Online then becomes whatever the game's OnlineHandler set up, and the endpoint is the one getProject returned. The local Run wraps ServiceGame.Run and calls ADV.Online.Update on every frame, because OnlineHandler only updates once a second and the tests would otherwise wait. Admin becomes a thin parse over game.Admin, which returns a string. FreePort moves to ServiceGame. I prefer this to keeping a second fixture plus better cleanup, because no cleanup fully reproduces a fresh process. One shared game, like the real app, removes the need for that cleanup.

A shared game brings its own issues. The game makes real requests when it starts or resumes (inbox sync, referral link, IAP config), and state persists between tests. Several assertions have to tolerate this. The referral test cannot expect a count of exactly 1, since the game's own user may already have referrals, so it reads the count first and expects count + 1. In the inbox test, the game's own sync may arrive after mine and replace the list, so I loop: sync again until the seeded gift appears. The inbox list also stays non-null once the game has started, which lets the null check go. ServiceGame now waits for inboxItems.Count > 0 before it reports the game as started.

The IAP test needs the most care. It overwrites the server's iapconfig. If the game's own config request is still in flight, it could pick up the test packs, or the test could pick up the real ones. So I first wait until Support.onlineHandler.retrievingIAPConfig is false. Then I save the original config from game.Admin, seed the test config, make the call, and restore the original in a finally block so that the game's next request sees the server's own packs again.

NoServerAnswersFailure still swaps GAME_SERVER_URL for the duration of its try, presumably restoring it afterwards, and it now takes the port from ServiceGame.FreePort. Because every class in the collection shares one game and the collection does not run in parallel, that swap cannot leak into another class's test. Other parts need matching edits. FrameworkTests joins the same collection, drops its boot, and restores GDPR data and its Facebook and notification handlers on Dispose. ServiceGame drops FreshStart and the stale-Main rename, and it no longer destroys Main on dispose.

The tests should pin down a few things. The endpoint still comes from getProject on the shared server URL. The referral count rises by exactly one relative to its starting value. The seeded IAP pack is returned while it is seeded, and the server's config is restored whatever happens. The inbox ends holding only the claimed gift after the pending sync. Each test should pass in any order alongside the game's own background requests.